The firmware-upload, EEPROM-write and EEPROM-read routines in this class split data into chunks using hard-coded sizes: 32 bytes per firmware package, 24 per EEPROM write and 64 per EEPROM read. The read size appears in two separate methods. These numbers repeat what the command-package layer already defines about the wire format. If the protocol's package sizes change in one place, this code silently keeps the old sizes and produces mismatched packets. The chunk sizes should come from the one place that defines the package format. Transfer behaviour should stay exactly the same.

Today several loops in this class split a byte buffer into packages and send them one at a time. They all follow the same pattern. The package count is the length divided by a chunk size, plus one if there is a remainder. Each pass takes the smaller of the remaining length and the chunk size. The firmware upload uses 32 and a zero-filled temporary buffer of that size, which it hands to EEPROMCommandPackage.ToBinaryWriteBytes. The EEPROM write uses 24 and shrinks its temporary buffer to the exact remaining length for the last, short chunk. Two read paths use 64 for the count they pass to EEPROMCommandPackage.ToReadEEPROMDataBytes.

The problem is that these numbers are protocol facts stated in the wrong place. EEPROMCommandPackage builds the actual frames, so it is the component that knows how many data bytes a frame carries. It already exposes ByteCountPerDataPackage, ByteCountPerWriteEEPROMDataPackage and ByteCountPerReadEEPROMDataPackage. Because each literal appears in three to five spots per method, and the read size appears in two methods, a change to the frame layout would have to be chased through this file by hand. Missing one spot would send buffers the frame builder does not expect.

I could add private constants to this class instead. That would remove the duplication here, but it would still leave a second copy of the protocol sizes outside the package class. Referencing the package class directly keeps a single definition, and that definition sits next to the code that serializes the frames. Before relying on these members, I still need to confirm that they are accessible from here, that they are integer-typed so the division and modulo stay integer arithmetic, and that their values are 32, 24 and 64. If any value differs, this is no longer a pure refactor, and I would need to look at the frame builders.

The edge cases are the ones the existing arithmetic already handles, and I want them to stay identical. A length of zero gives zero packages and no sends. An exact multiple gives no extra package. A length one past a multiple adds one short package. In the firmware path the buffer is always full-size and zero-padded, so the final frame carries trailing zeros. In the write path the buffer is reallocated smaller for the tail. I keep both behaviours as they are. The comparison that triggers the reallocation must use the same constant as the Math.Min call, or the two could disagree. The read paths copy tmpCount bytes from each reply into the result, offset by the running source address. Swapping the literal does not touch that logic.

Nothing else in this file needs to change beyond replacing every occurrence of the three literals in these loops. I should still scan the file for other stray 24, 32 or 64 values tied to the same protocol, for example in progress calculations. The progress counter in the firmware loop probably derives from the package count, so it follows automatically.

A test should record the frames sent for payload lengths of zero, one, exactly one chunk, one chunk plus one byte, and several chunks, for each of the three operations. It should check the number of frames, each frame's data length, and the byte contents, including zero padding in the firmware case and the short final buffer in the write case. For the reads, it should verify that the requested counts per frame add up to the total and that the reassembled result matches the source memory.